Toggling a ward that shares a perimeter with wards owned by other players can leave some of those wards in the wrong state. Instead of matching the ward that was toggled, a remote-owned ward can end up flipped twice. After one toggle, every ward in the perimeter should end up in the same new state, whoever owns it.

The current propagation in the Patches class sets _isSyncingPerimeterWards and walks the other wards. It writes newState directly when this peer owns a ward. For any other ward it sends the ToggleEnabled RPC as the toggling player. That RPC flips the ward on its owner's machine, but the flag is local. When the owner runs RPC_ToggleEnabled later, nothing holds it back, so it starts its own propagation. That run can send flips back to wards this peer already set, or to the third peer's ward, and a ward flips twice. I'll instead claim ownership of a remote ward with ClaimOwnership and then write the state with SetWardEnabled, the same as for an owned ward. A flip stays wrong even with careful ordering, because the remote side has no way of knowing it is part of a sync.

The test should use wards owned by two different peers, 2 and 3, and defer their ToggleEnabled handlers into a queue. The handlers then run after the local propagation has finished, as they would on real peers. After the queue drains, all three wards must be enabled.